The shared SQL script runner in the library is public and misspelled as `ExcuteSqlCommand`. Every caller spells the typo back: the Settings page's restore and delete-database flows, and the tests. It reads badly, is hard to search for, and invites more copies of the mistake. The method should be named correctly everywhere it is declared and called, with no change in how scripts run or what the method returns.

`Global.ExcuteSqlCommand` takes a connection string and a script. It runs the script batch by batch, splitting on GO lines and letting USE lines switch the database, and returns false as soon as a batch fails. In this UI file it is called three times. Two calls are in the restore path: the pre-restore delete script whose result lands in `isDeleted`, and the per-entry replay whose result goes into `errorLog[entry.FullName]`. The third is the delete-all-databases branch, which restarts the app on success. The typo in the name is the whole problem. Behaviour is fine.

I'm renaming outright to `ExecuteSqlCommand` rather than keeping an `[Obsolete]` forwarder under the old name. The method is probably only called from within this solution, so a clean rename is cheaper than leaving two names around. Renaming the declaration means every call site has to follow in the same change or the build breaks. That covers these three UI calls and the test `ScriptsRunAndABackupRestoresTheSameRows`. Any other callers across the solution still need a look; the compiler will point them out. The existing test already pins the behaviour that matters under the new name: a valid script returns true, a query against a missing table returns false, and deleting then replaying the backup restores the same Area rows.